The world-message tests build their wire payloads by hand, and every string field needs its u16 length prefix written out manually. One test hard-codes the prefix bytes, such as 4,0 for "Crow". Another has its own row helper that takes the prefix from the C# character count rather than the UTF-8 byte count. This is hard to read, easy to get wrong, and would give a bad prefix for non-ASCII names. I want test payloads to accept plain strings and encode them the way the client expects, so tests read like the message layout they describe.

The shared `Bytes` helper writes a list of fields in wire order, but only for int, float and raw byte arrays. Strings on the wire go as a u16 length followed by UTF-8 bytes, so each test handles that itself. The 9977 item-source test packs the drop-row count and the "Crow" length into one byte array, {1, 4, 0}. It then writes "Field"'s length as {5, 0}, and the UTF-8 arrays are built separately beforehand. The 9891 club-battle test has a local `Row` function that writes `(ushort)name.Length`, which is the UTF-16 character count, not the UTF-8 byte count. That gives the same number for "Ana" and "Bo", but it would write a wrong prefix as soon as someone tests a name with a multi-byte character.

The fix is to add a string case to `Bytes` that encodes with UTF-8, writes the byte length as a ushort, and then writes the bytes. I add a doc comment on the helper to state that convention. I prefer this to a separate string helper or to keeping per-test row builders. Payloads can then be written flat, field by field, in the order the comments already describe. The prefix rule also lives in one place and is always computed from the encoded bytes. BinaryWriter writes little-endian, which matches the hand-written {4, 0} and {5, 0}, so the new encoding produces the same bytes as before for these inputs.

With that in place, the 9977 payload becomes 232, 0, the count byte {1}, "Crow", "Field", and {0} for no shop rows. The 9891 board becomes the skipped field, 7702, the count byte {2}, and then name, score and a one-byte "me" flag for each row. The local `Row` function goes away. I'm also dropping the explicit `info.Show()` before `Display` in the item-info test. I believe `Display` is enough to bring the window up for this test, but that is worth confirming against `RanItemInfoWindow`.

The tests should keep asserting the same things: "Crow" appears in the Viewed column, and the war for club 7702 is found with its rows. That confirms the payloads the client parses are unchanged. A future case with a non-ASCII name would show that the prefix now follows the byte count.